The player ranking window has no board for rank type 64, so players cannot look at it, and that board's rows do not show each player's world name. The window should request and show this board as it does the others, with the world name filled in per row.

Today the people-rank run asks the server for a fixed set of board types, each as "CG_ASK_RANK {nType=… nPage=0}". The set runs 1 through 16, then 33 and 58. Type 64 is not among them, so the window never requests that board. Its row label m_worldName never gets a value. I am adding 64 to the types the window asks for on page 0 and binding the world name into its rows. That probably means a new board entry in the UI and a new row layout, with the server script sending a row whose world is "Heyang". I am extending the existing scripted run rather than writing a separate test. That run already walks through every board and checks that each request reaches the server.

The test should check two things. The server log must contain the nType=64 request. The client must show m_worldName: "Heyang". The checks for the other boards stay as they are. These include the friend notice, m_Atk_Atk, the pet name, the MoShen time and the family row. They keep the new board from breaking the earlier ones. More taps in one run make stale state between runs riskier. So the run harness now resets the game config, the idle click time and the power-saving mode at start and at dispose. Otherwise a waking touch could take the first tap.